Comments in the resistance-test string list form are prefixed with a "DESIGN-25" tag: the class header, the UI control fields, the constructor, the list-population loop and the two message-box helpers. The tag means nothing to someone reading the code now and clutters otherwise useful comments. Please drop the tag so each comment reads as a plain description of the code. The same cleanup probably applies to other files. No behaviour should change.

Right now several comments in Form_RTestListStrings begin with "DESIGN-25". They sit above the namespace, on the ListViewEx field, on the column headers, on the constructor, on the loop that adds items to listViewEx1, and on GetConfirmationFromUser and NegativeAck. The text after the tag is still useful, for example "Ui Only" and "Use custom ListView Control (with embedded controls)". The prefix itself points to a design reference that the code does not explain, so it only adds noise for whoever reads or maintains the form.

I'll strip just the prefix and keep the rest of each comment as it is, including the "lit view" typo in the column comment. I could also reword or delete some comments, but keeping this a pure tag removal keeps the change trivially reviewable and leaves nothing open to argue about. I'm keeping the trailing "..." on the list-population comment for the same reason. I'll search the rest of the project for "DESIGN-25" and apply the same treatment wherever it shows up, since other files likely carry it too. I'll also check that no tooling or script greps for that tag before removing it everywhere.

There is no runtime effect. Only comment text changes, and no identifiers, signatures or statements are touched. A build will confirm nothing broke. No new test is needed, but a final search for the tag should come up empty once the cleanup is done.